The SMS-oriented linkman lookup (the "1" result type of GetListByCondition) returns contacts from every enterprise, not just the current one, and the results are not ordered newest first. Sending messages to other companies' contacts is wrong, so this lookup needs to respect the current enterprise like the other list queries do.

In the strType == "1" branch, strSql is built from strWhere first. Only after that is the " and a.epId=" + base.EpId + " order by a.lmId desc" suffix appended to strWhere. So the enterprise restriction and the ordering never reach the SQL that runs against vLinkManForSms. The fix is to append to strWhere first and then compose strSql. Adding a separate epId clause into the select would only duplicate what the shared strWhere path is meant to carry.

The current test can't catch this because only one matching linkman exists. I'll add a second "张三", probably built from the same form data so the name, mobile and birthday all match, but attached to a freshly created Company. Then the SMS query filtered on "张" and the 1980 date range must return exactly one row, with mobile 13900000000. I'll also pin a paged call with total out. I pass it the company name and a "0" in the fourth argument and expect zero results, so that filter combination stays covered.